The parents page buttons and the shop's cross-promotion misbehave. When no links are stored, the review and subscribe buttons throw away the link they were given and open an empty one. Opening the promotion again also wipes the stored uuid. Buttons with nothing stored should keep their own links, and the uuid should survive a return to the shop, so both need test coverage.

Right now ReviewUsButton.Start takes reviewUsLink from PlayerPrefs whenever the "subscribeLink" string is non-null. That is the wrong key. GetString never returns null, so the check always passes. SubscribeButton has the same null check. With nothing stored, both buttons overwrite their inspector links with an empty string. The fix is to guard each one with HasKey on its own key: "reviewUsLink" for ReviewUsButton and "subscribeLink" for SubscribeButton. I prefer this to comparing against an empty string, because an empty stored value stays distinguishable from an absent one. CrossPromotionScript.Awake deletes "uuid" before Init, so every new promotion copy in the shop loses the id the server handed out. I drop that deletion.

For the tests, I extend the existing promotion flow: tap homebutton, run about four seconds, and assert that the uuid is still "uuid-12" while acks stays at 1. A new fact opens the parents page with empty prefs, sets each button's own link, and checks that the taps open exactly those links.